When a user starts editing a cell in a text column of the grid by typing a key, the typed text should go into the cell, and committing the edit should write it to the bound data row. We need a desktop test proving that the text begun by a keystroke actually reaches the underlying DataTable.

This is a test-only change. The grid's text-box column, Caldezo.Data.DataGridTextBoxColumn, can be told to start editing with initial text. That is how an edit begun by a typed key arrives, through Edit with an instant text and cellIsVisible set to true. What has to hold is that Commit then pushes that text into the data source. I cannot easily drive a real keystroke through the grid in a unit test. So I subclass the column to reach the protected Edit and Commit directly, and I assert that Commit returns true.

For the setup I build a small DataTable named "Notes" with one "Name" column holding "old". I map a table style and the column to it and host the grid on a Form so a BindingContext exists. Then I take the CurrencyManager from form.BindingContext. The test pins that row 0 ends up as "x", replacing "old". Whether the column's production code passes this already still needs a check once I run it.